Three virtual methods on PlayerHandler take an int outcome parameter: TriggerMainActionStopFromSpot, TriggerMainActionFromSpot_Fulmine and TriggerMainActionFromSpot_Nuvola. Their comments say to pass 1 to include the stop and -1 to exclude it. That no longer matches how the hotspot outcome is encoded, so the comments mislead anyone implementing or calling these methods. They should point callers to the EsitoHotspot values.

Right now the comments on TriggerMainActionStopFromSpot (parameter endSpot) and on the Fulmine and Nuvola variants (parameter esito) describe a two-value convention: 1 means also perform the stop, -1 means leave it out. The parameters are still typed int, but the meaningful values are probably those of EsitoHotspot. The old wording implies only 1 and -1 are valid, which could lead a subclass author to handle just those two cases and ignore the other outcomes.

I'm only changing the comments, to say that the argument is an EsitoHotspot value. I'm not changing the parameter type to the enum itself. That would ripple into every override and every call site, and the overrides in child classes would all need a look. The method bodies stay as they are: the stop method is still an empty virtual, and the other two still throw MissingMethodException. Nothing here changes behaviour, so there is nothing for a test to pin down. It would be worth checking separately that the overrides actually handle every EsitoHotspot value, not just 1 and -1.